The email address check accepts malformed addresses and rejects valid ones. "+" is refused, so plus-addressed mail cannot be entered. "@" is never positioned or counted, so "a@@b", "@b" and "a@" all pass. Make the check accept "+" and require exactly one "@" with text before and after it. Separately, the login and wait settings dialogs are never released after they close, and they should be.

The address check is a per-character loop. It admits ASCII 45–57, 64–90 and 95–122 and returns false on anything else. That range set leaves out "+" (43), so I add a case for c == 43 ahead of the ranges. I keep the ranges as they are, so "." and "`" still pass and any non-ASCII character still fails. Because "@" is handled by the 64–90 range, the loop has no idea where it sits or how many there are. A structural check after the loop is simpler than tracking state inside it. I take IndexOf('@') and reject when the index is ≤ 0, when it differs from LastIndexOf('@'), or when it equals Length − 1. That one check covers no "@" (−1), a leading "@", more than one "@", and a trailing "@". An empty string also fails, since its index is −1. I update the comment above the loop to describe the new rule. Tests should cover "a+b@c" passing, and "a@@b", "@b", "a@" and a string with no "@" all failing.

In the login and wait settings handlers, aform and taiform are shown as dialogs and their text boxes read, but they are never disposed. I dispose each one at the end of its handler, after its values have been read, matching the same cleanup for dform and sform elsewhere.